Top-level items of a context menu do not behave like the entries of a popup list. Their headers are built with an image and a text, the same as submenu entries. Yet changing `Text` after the menu has opened does not reliably update the visible header, and may even fail. Setting `ImageSource` later is ignored, and hovering gives no highlight. The item code also assumes every child container exists when it repositions open submenus. Top-level context-menu items should update their text and image live and show the mouse-over state, the way items in a submenu do.

Today `OnTextPropertyChanged` and `OnImagePropertyChanged` split on `IsRootItem` alone. Non-root items write the text to `DefaultHeader.Children[1]` and the image to `Children[0]`. Root items skip the image entirely and, going by the comment, take the text from index 0. A context menu's top-level items are root items, but `CreateDefaultMenuItemHeader` apparently builds them the non-root way, with the image first. So a later text change probably aims at index 0. There it finds an `Image`, the `as TextBlock` yields null, and the assignment throws instead of updating. The image change is dropped for these items. The visual-state code has the same gap: its `IsRootItem == false` guard keeps context-menu top-level items out of the "MouseOver" state and the highlight foreground.

The root-versus-non-root split is still right for a normal menu bar, where root headers really hold only text. I don't want to touch the header builder or make `IsRootItem` false for context-menu items, because other logic probably depends on it. Instead I add the context-menu case to each existing condition. In the two property callbacks I test `ParentItemsControl is ContextMenu`, which names the direct container. In the state update I test `Menu is ContextMenu`. For a root item these should point at the same control, though I should confirm that. The rest of the text path still needs a look so the context-menu branch cannot fall through to the index-0 write. While here, I'm making the loop that realigns open child popups skip a null result from `ContainerFromIndex`. Containers may not exist yet for every item, and today that would throw on `childItem.Popup`.

Alongside this, the context menu's placement in another file now honours the requested location when clamping to the application bounds. That is a separate fix but ships together. The tests should pin down two things. Setting `Text` on a top-level item after `Open` must show the new string in its header. A context menu opened near the bottom-right corner with the bounds restriction on must end up flush with the root visual's edges.